On the equipment delivery-note (WZ) list, the related-documents menu item "Generuj FVAT" does nothing. Users need it to produce a VAT invoice for the focused document's contractor from its lines. Each line should take the PKWiU code and VAT rate of the matching equipment definition, or 23% when there is none. The invoice should be reviewed in the usual invoice window. Once the invoice is saved, the WZ should show the invoice's number and date.

MenuPowiazane_GenerujFVAT_ItemClick has an empty body, so the menu item does nothing. The invoice side now has FakturaVAT.Wystaw. It builds the invoice in its own UnitOfWork with the buyer, today's dates, and the buyer's payment terms. It links the invoice back through the source id and type, runs a callback to add lines, numbers them, shows FakturaVAT_Okno, and returns the invoice, or null if the window is closed without saving. GenerujPozycje with seven parameters, which was previously empty, now fills in a line. So my handler only has to supply the WZ and a callback that builds the lines.

For each xWZSprzetPozycja I look up the Sprzet whose Nazwa matches NazwaSprzetu. If it has a NazwaStawkiVAT, I look up the matching StawkaVAT. The Sprzet lookup runs in wz.Session, but the invoice line is created in f.Session, because the invoice lives in a separate unit of work. If the definition or rate is missing, the line gets 23m and the name "23", and if the definition is missing PKWiU stays null. I keep Wystaw generic rather than building the invoice inline, so other documents can reuse it. I pass the WZSprzet value of TypDokumentu as the source type. If the user cancels, I return without touching the WZ. Otherwise I write NumerFVAT and DataFaktury, save, commit Dane.Session, and refresh the list.

A test should check three things. A line whose equipment has a rate gets that rate and its PKWiU. An unknown name gets 23%. Cancelling the window leaves NumerFVAT unchanged.